Today a client cannot be saved unless both last name and first name are filled in. Many clients are companies or are entered with a single name field. By default, only the last name should be required. Installations should still be able to require more fields through the CLIENTE CAMPOS OBLIGATORIOS setting.

ValidaPropiedadObligatoria reads the parametro row "CLIENTE CAMPOS OBLIGATORIOS" through parametro.GetValor. When that row doesn't exist yet, it falls back to "apellido,nombre". It then splits the list on commas and compares each name case-insensitively with what is asked. So with no configured row, both apellido and nombre are mandatory. I only need to change the default to "apellido". The description text that lists the possible fields can stay as it is. I'm not touching the lookup logic.

One edge case: GetValor probably stores the default the first time it is read. If so, databases that already have the row keep "apellido,nombre" until someone edits it, and that seems acceptable. Other code may also hard-code the nombre requirement, which needs a look. A test should pin down two things. With the parameter unset, a client saves with only an apellido. After setting the parameter to "apellido,nombre", nombre is enforced again, possibly using a helper like ConParametro.